The mobile DAOs, starting with the ProspectEstagio one, report success for bulk operations only when exactly one row is affected. Clearing an empty or multi-row table, or inserting a list of several records, returns false even though it worked. Sync callers need an honest result.

Today DeleteAllAsync calls context.db.DeleteAll<ProspectEstagio>() and returns true only when the returned count equals 1. InsertAsync calls InsertAll(r) and returns true only when the count is 1. Both methods wrap a row count, so the check only matches when exactly one row happens to be involved. An empty table gives 0 and fails. Any real batch gives a larger number and fails too. The same pattern appears in the sibling DAOs, so I'm fixing them together with matching doc comments.

For delete, any non-negative count means the table was cleared, so I'll test codigo >= 0. A failure probably surfaces as an exception rather than a negative value, but the false branch can stay. For insert, I'm comparing the count to r.Count rather than checking > 0, so a partial insert still reports false. An empty list now yields true when 0 is returned. Tests should cover deleting from empty, one-row and multi-row tables, and inserting lists of zero, one and several items. Callers that relied on the old false results still need a look.